The Paris stage highscore test repeats the same block twice: reset, start stage01 with 5, add a score, let the player die, run the engine, read "paris_stage01_highscore". The copies differ only in the score, so the test is hard to read and easy to let drift. The replay steps should be written once and each case should read as a plain assertion.

Right now the end of the test calls Dispose, builds a fresh zilla through InProcess.Stage("paris", "stage01", 5), adds 30, calls PlayerDied(false), runs Engine.Run(3), reads the statistic into an out variable and expects 30. It then repeats all of that with 20 and expects 30 again, because a lower score must not replace the stored highscore. The only thing that changes between the copies is the score added; both expect 30. I'll move the replay into a small private method that takes the score and returns the stored highscore. Then the two cases fit on two Assert.Equal lines, and it is clear the second checks that a lower score does not overwrite.

The method needs to return the value instead of filling an out variable. So I'll use a GetStatistic overload that takes just the name and returns the value. That overload probably exists already, but I still need to check. If it doesn't, I'll fall back to the out form inside the method. Calling Dispose inside the method keeps the reset order the same for each run. The final check that PlayerPrefs has no "new_highscore" key stays where it is, after both runs.